On a comma-decimal system such as German, typing a Mekko category width like "2.5" is stored as 25 instead of 2.5, which silently distorts the chart. Dot-decimal widths should be read as the decimal the user meant, while comma-decimal entries keep working.

The width parser first tries the current culture with NumberStyles.Any and only falls back to the invariant culture if that fails. The comment says the fallback exists so "2.5" is accepted on a comma-decimal system. But NumberStyles.Any includes AllowThousands, and in a culture like de-DE the group separator is ".". So "2.5" succeeds on the first attempt as 25, and the invariant fallback never runs. The fix is to make the current-culture attempt reject group separators. Then "2.5" fails there and falls through to the invariant parse, which yields 2.5. I keep the invariant attempt unchanged, and the positivity check and error message stay as they are.

One side effect is that a de-DE user typing "1.000" now gets 1 rather than 1000. For a category width that is probably the right reading. I'd rather not swap the order of the two attempts, because that would break comma-decimal input under the invariant parse. A test under de-DE should check that "2.5" and "2,5" both give 2.5, and that "0" and a blank entry are still rejected.